The flags helper can still turn its flags back into a hex string, but it is only ever meant to read flags from a hex string. That unused write-back path is dead weight and has to be kept correct. Please remove it and make the class description say it reads flags only.

FlagsClass reads numbered on/off flags from a hex string taken as a number. Flag 0 is the lowest bit of the last hex digit. It also overrides ToString, which walks _bits from the highest digit down, builds each nibble with IsSet, and appends characters from "0123456789abcdef". That is the only reason the file imports System.Text, for StringBuilder. The class summary still says the flags are "kept as a hex string", which suggests the class owns a string form. I want it to say the flags are read from one.

So I drop the override, drop the System.Text import, and reword the summary. Reset and the reading side stay exactly as they are. The risk is a caller that depends on ToString giving hex. Once the override is gone, such a caller would silently get the default type name. I still need to search for string concatenation or interpolation of a FlagsClass, and for any test that asserts on the round trip. The tests should check that reading still works, for example that "5" sets flags 0 and 2 and that Length counts four flags per digit.